In `FindPolyline`, the working copy of the input points is named `stubImage`. The name says nothing about what the list holds and makes the nearest-neighbour ordering loop hard to follow. It should get a name that shows it holds the points not yet placed in the outline. Behaviour must not change.

`FindPolyline` copies `pts` into a list called `stubImage` and drops the first point, which seeds `outlinePts`. It then loops `pts.Count - 1` times. Each pass finds the point in that list closest to the last outline point with `GetClosestPointWithIndex`, removes it by index and appends it to the outline. So the list is the pool of points still unvisited, and `stubImage` hides that. I'm renaming it `remainingPts` at its declaration, the initial `RemoveAt(0)`, the lookup and the removal inside the loop. That covers every use in this method.

This is one pass of naming cleanup, along with similar renames in the curve, Clipper and bounding-box helpers. I'm not touching the algorithm, the loop bounds or how `isClosed` is handled. The variable is local, so no caller or public signature is affected. Existing tests on the point ordering should pass unchanged, and that is all a check needs to confirm.